When a user moves their own content into a pack for sharing, links in that content still point at files under MyAssets/. Once the pack is installed elsewhere, those links break. Links should point at the same files in the pack's folder, which keeps the MyAssets layout.

LinkableContent keeps its targets as strings in _links. They are added through AddLink, and nothing rewrites them. Content that goes into a pack therefore keeps "MyAssets/..." paths, and those resolve only on the creator's machine. The pack copies the MyAssets layout under something like "Packs/AnnForest", so rewriting a link only means swapping the MyAssets/ prefix for that base. I only touch entries that start with MyAssets/. Anything else is probably already pack-relative or external and stays as it is. Null entries get skipped, and a null _links gets initialised so the call is harmless. I trim a trailing slash from newBase so no double slash appears, and I apply Distinct afterwards because two entries could end up the same.

The note-icon meta needs the same kind of rewrite, so it gets its own path update. The pack-export code that writes the archive probably calls both, and that still needs a look. A test should check the prefix rewrite with and without a trailing slash, that non-MyAssets links stay unchanged, null handling, and deduplication.